Importing a stored bill of materials fails when the saved text is empty or blank. In XML format it throws while parsing, and in JSON format it crashes on a null result. An empty BOM should load as having no components instead of aborting the import.

The import switches on BomStoreFormat. For Xml it builds an XmlSerializer for BomList and reads from a StringReader over bomTextBlob. An empty or whitespace string makes the XML deserializer throw, because there is no root element. For JSON, Newtonsoft's Deserialize<BomList> returns null on empty input. The code then touches deserialized.Components directly and gets a NullReferenceException. Both failures come from the same case: a record whose BOM text was never filled in.

For XML I'll check string.IsNullOrWhiteSpace(bomTextBlob) before creating the serializer and break out, which matches the existing break-per-case style. I'd rather do that than catch the XmlException, which would also hide real malformed data. For JSON, the deserializer already handles blank input gracefully, so I only need to treat a null result, or null Components, as an empty sequence of BomToken. That path looks up a product for each component. Tests should cover an empty and a whitespace-only blob for both formats and expect no exception and no components. A normal populated blob should still resolve products by Artikelnummer.